When the check for mirroring on aggregated ports cannot read the node's mirroring sessions, it silently carries on and reports no problem. The LAG may then be created on ports that are in fact used by mirroring. A failed read should be reported to the user with its errors, not treated as "ports are free".

Handle builds a fresh data handler and runs RetrieveConfigStepHandler to fill dh.RetrievedSessionElements. It then collects every destination, ingress and egress port of those sessions and flags any aggregated port found among them. The result of the retrieve step is never checked. If the read fails, the retrieved list stays as it was, probably empty, no port matches, and the event reports success. That is the wrong answer when we simply don't know.

I'll check result.Success right after the retrieve step. On failure I'll copy its errors into domainEvent.Result with AddErrorCodes and return true, since Handle always returns true and reports problems only through the event result. I don't want a generic new error code, because the retrieve step's own errors say why the read failed. I also won't run the port comparison on partial data. The inline comment and the summary need updating; the summary should also name the actual error it adds rather than NCPortInUseMirroringErrorCode. A test should make the retrieve fail and assert that its errors reach the event result and no port-in-use errors are added. A successful read should behave as before.